When a battle scene is built, the touch buttons for fire, health, mortar and scope, and the artillery's launchers, are not set up along with the other units. Without them, a player on a touch device cannot fire, heal, use the mortar or aim. Battles should come up with these controls in place.

Scenes is a static partial class, and Battle builds a spawn object piece by piece. It adds cavalry unless the level is "harbour", "shark" or "valley", then calls the partial method AddNavalUnits(spawn, level), and then activates spawnObject. Nothing in that sequence creates the weapon controls. I follow the pattern AddNavalUnits already sets: declare a partial method AddWeaponControls(SpawnPoint spawn) next to it and call it just before SetActive(true). That way everything is built under the spawn point before activation. Keeping this in a partial method lets the control wiring live in its own part of the class instead of filling up Battle. If no part implements the method, the call compiles away. The method takes no level argument, because as far as I know the controls are the same on every level.

I still need to check that some part of Scenes actually implements AddWeaponControls. Otherwise nothing changes. A test should load a land level and a naval level and check that the fire, health, mortar and scope buttons exist and are active once the spawn object is enabled.